Across the Ebx types, every GetHashCode spells out the FNV seed and prime as raw literals, and the seed is written in several forms (-2128831035, (int)2166136261, (Int32)2166136261, 2166136261u). This is noisy and easy to get wrong. I want one shared, named definition that every hash uses.

In this file, GetHashCode starts from -2128831035. It then multiplies by 16777619 and xors in Unzoomed, Zoomed, UnzoomedWithThreshold, ZoomedWithThreshold and SuppressionThresholdLevel, in the same order Equals uses. The same two magic numbers are repeated in many other Ebx classes. Some write the seed as a negative int and others cast 2166136261 from uint, so a reader has to check each one to confirm it is the same value. I'll refer to a shared FNV1Hash holding Init and Prime. I prefer that to each class keeping its own private constants, which would copy the duplication, and to HashCode.Combine, which would change every hash value.

Init has to equal the signed int form of 2166136261, and Prime has to be 16777619. Both need to be int, so the multiply stays int and wraps as it does today. Files that use unchecked(...) around a constant product must still compile with named constants. A test should assert that the hashes for fixed field values match what the literal formula produces.